The binding for the swipe action adapter does not work end to end: the native callback that forwards Java's onAction to the managed IActionCallbacks.OnAction does not turn the incoming Java int array and SwipeDirection array into managed arrays correctly, so the library probably does not build. Implementers of OnAction need to receive the positions and directions Java passes, with null arrays still arriving as null.

The callback marshaller in SwipeActionTouchListener.IActionCallbacks turns native__this and native_p0 into managed objects, then converts native_p1 and native_p2 with JNIEnv.GetArray<T>, passing a handle, JniHandleOwnership.DoNotTransfer and an element Type. That generic call with three arguments probably matches no overload JNIEnv offers. As far as I can tell, the overload that takes a handle, an ownership and an element type is non-generic and returns a plain Array, which is why the current calls are wrong. I'll switch both conversions to that non-generic GetArray, keep typeof(int) and typeof(SwipeDirection) as the element types, and cast the result to int[]? and SwipeDirection[]?. A cast of a null reference yields null, so a null Java array arrives as null instead of throwing.

SwipeDirection is a Java.Lang.Enum subclass, so its array is an object array. The element type argument is what lets the runtime wrap each element as a SwipeDirection peer. The code that copies changed elements back into the Java arrays after OnAction returns stays as it is, but I still need to check that it treats null arrays the same way. A test should pin down three things: OnAction receives the right ints and the right SwipeDirection values, null arrays pass through as null, and elements changed in managed code show up on the Java side.